The email verification API method is misspelled as SendEmailAddressVerifyEmailsync. It should be SendEmailAddressVerifyEmailAsync, matching the Async naming used elsewhere, such as VerifyEmailAsync. The misspelling is easy to mistype and confuses callers. The unit lookup for the default mass unit has a similar typo ("Defult") that should also be corrected.

IEmailVerifyApiService declares SendEmailAddressVerifyEmailsync, with the "A" missing from "Async". The implementation in EmailVerifyApiService repeats the typo, and so does the tablet-side caller that sends the verification email. The job test in MobileApiJobTests also calls it through `verify`. I want to rename it to SendEmailAddressVerifyEmailAsync everywhere. I'm not adding an alias or keeping the old name, because this is an internal interface and all the callers I know of can be updated now. I should search the project for any other references, mocks or fakes of the interface that also still need the rename.

The same pass fixes GetDefultMassUnitAsync to GetDefaultMassUnitAsync in IUnitDatabaseService, UnitDatabaseService and UserUnitService. Behaviour doesn't change in either rename. The default-unit lookup still uses FirstAsync, and the failure path in the tablet caller is also left as it is. The existing test only needs the new method name. It should still assert that sending succeeds, that a wrong code fails, that the stored EmailCode verifies, and that EmailConfirmed ends up true.